Several controls on this page (the Add and Exit buttons, the grey pop-up container, and the hidden error label) each set their font to "MS Sans Serif" through five lines: a temporary FontInfo reference, a one-slot string array, a separate element assignment, and then the Names assignment. It is noisy, repeated four times, and reads differently from the other pages being tidied alongside this one. The font setup should be written in the same short form everywhere, so these blocks are quick to scan and compare. The pages must look exactly as they do today.

Today each of the four control builders here (addnew, exitnew, the pop-up container with the 204/204/204 grey BackColor, and lblerror) declares a local @__fontTemp, points it at @__ctrl.Font, builds @__fontTempCss as a new string[1], stores "MS Sans Serif" in slot 0, and assigns that array to @__fontTemp.Names. The very next line then ignores the temp and sets @__ctrl.Font.Size directly. So the same FontInfo is reached two different ways a line apart, and the name list alone takes five statements.

Nothing here is broken. The cost is readability. The intermediate names add nothing, and because every builder repeats the same block, the lines that actually differ between controls are harder to spot: width, text, ID, height, and the error label's 3 point size. The other pages being cleaned up in the same pass still set Font.Names through a temporary FontInfo local today, and they are getting the same direct @__ctrl.Font.Names assignment from an inline array initializer. I want this file to read the same way, so anyone comparing pages sees only real differences.

I'll replace each block with a single assignment of a new string[] { "MS Sans Serif" } to @__ctrl.Font.Names. That matches how Font.Size is already set on the following line. I considered a small shared helper that takes a control and applies the font, which would remove the repetition entirely. I'm not doing that. These builders set every property inline, one statement each, and a helper would make this file the odd one out against the sibling pages. I also considered keeping the temp and only inlining the array. That still leaves two ways of reaching the same Font object side by side, so it gains little.

The rewrite is equivalent only if @__ctrl.Font returns the control's own FontInfo rather than a copy. The existing code already relies on that, because it mutates the temp and expects the control to change, and on a WebControl Font probably comes from ControlStyle. Order matters too. The Names assignment stays where it was: after ApplyStyleSheetSkin and before Font.Size, Height, and the rest, so any skin value is still overwritten at the same point. In lblerror the 3 point FontUnit, the red ForeColor, the empty Text, and the comment about the label starting hidden all stay as they are. The pop-up container keeps its BackColor and parser accessor setup. The temp locals were scoped to their own builder methods, so removing them frees names nothing else uses. Even so, I'll search for @__fontTemp to be sure.

The same pattern exists in the other pages in this pass, and they need the same treatment so the style ends up uniform. A check should render the page and confirm that the Add and Exit buttons, the pop-up panel, and lblerror still come out with font-family MS Sans Serif. It should also confirm that the buttons and panel keep the small font size and the error label keeps its 3 point size, so the output is unchanged.